The CPU usage meter column shows stale values. When a row lacks CPU usage, core count or CPU MHz, the meter keeps whatever level it had before, which can be another row's or an earlier refresh's reading. The meter should show empty when the data is incomplete.

In this custom column handler, the meter is updated only when `row[mCpuUsagePath]`, `row[mNumCpuCoresPath]` and `row[mCpuMhzPath]` are all non-null. Inside that branch it computes `level` from usage, cores and MHz and assigns `meterObject.Level`. When any value is missing, nothing is assigned, and the meter keeps its previous level. If the meter object is reused across rows or refreshes, it shows a misleading reading. The comment even documents this "keeps its previous level" behaviour.

The fix is an else branch that sets `meterObject.Level = 0`, plus a comment update so the comment says the meter is emptied. I prefer this over leaving the meter untouched, because zero matches the existing fallback of `?? 0` for usage. A test should feed a row with full data and then one with one field null, and check that the level drops to 0. A row with all three fields present should still get the computed level.